An AQ or SNP (GT) assay design file can hold more than one assay, and reading it into a well setup should take only the first assay. The current test files each hold a single assay, so nothing checks what happens when a second one is present.

The test AssayDesignFileReadsIntoSetup runs three InlineData cases. The AQ file uses Assay elements, the GT file uses s2a elements and the Meth file uses ElementInstance. Each holds one assay named A1 whose well or sequence is S2A. A reader that read every assay, or read the last one, would pass these cases just as well as the intended first-only behaviour, so that behaviour is not pinned down. I will give the AQ and GT inputs a second, bare assay named A2 that follows A1. If the reader takes the first assay, the setup still matches A1 with S2A. If it takes the later one, or merges the two, the test's comparison should fail.

I am leaving the Meth case as it is. The requirement is stated for AQ and SNP files only, and I have not checked whether a second ElementInstance would be read the same way. The A2 elements carry only a name, so no well data comes from them. I will add a comment above the theory that states the rule. No production code should need to change unless the new cases fail.